Some forms remove columns from their grids at runtime, but shared code still writes to and reads from cells using those removed column objects. Today that either throws or touches the wrong cell, so the form breaks or shows corrupted data. Writing a value into a column the grid no longer holds should do nothing, and reading one should give an empty string, so the forms keep working.

Right now SetValueCell and ReturnCellValue only guard against a null column. They then index the row's cells with column.Index. When a form has removed a column, the column object still exists, but it no longer belongs to the grid. Its Index then no longer points at the right cell. It is probably -1, and the indexer throws. If it is still a valid number, it may address some other column. A null check cannot catch this. The real question is whether the column belongs to this grid. Checking column?.DataGridView != dgv answers that, and it still covers null, because a null column gives null and the grid passed in is not null at that point. It also rejects a column taken from a different grid. I could check column.Index bounds instead, but that would still let a stale index land on the wrong cell.

The setter silently writes nothing and the getter returns "", which matches its existing answer for an empty cell. A test should remove a column, then confirm that writing to it does not throw and that reading it returns "". It should also confirm that a column from another grid is ignored and that valid columns behave as before. Other helpers in this file that index by column.Index still need a look.